Slip (damage-over-time) damage on enemies is credited to a random player from the first three party slots, not to the character who applied the slip. Kill credit and anything else keyed to the hit's source therefore goes to the wrong character. The damage should be attributed to the character who inflicted the slip, so that each character's results reflect what it actually did.

Today, when the slip timer ticks, the code computes tmpDamage from _slipDamage and SlipMaxTimer and passes a player chosen with UnityEngine.Random.Range(0, 3) to HitManager.hitAdd. That is indices 0 to 2, whoever they are. Each BadStatus entry already stores badStatusChara, the CharaBase that applied it. So the owner can come from the first SLIP entry in BadStatusList, found with Find on BadStatusKind. When several characters stack slip, only the first applier gets credit. I accept that for now, because splitting the summed damage per source would mean reworking how _slipDamage is accumulated.

One edge case needs a look. Find returns null if no SLIP entry exists, and this code would then dereference it. The tick branch probably only runs while slip is active, but I should confirm that the entry is not removed before the last tick. I am also giving the BadStatus constructor's val a default of 0, so statuses with no effect value can be built more simply. A test should apply slip from a specific character and assert that the resulting hit's attacker is that character.